A villager that walks between waypoints errors out once it finishes the last one. It should loop back to its first waypoint and keep walking, and the player should still be able to stop and talk to it afterwards.

In NPCMoveScript's update, the NPC turns toward its current waypoint by building a LookRotation from waypoint[(int)current].position and slerping toward it. Only after that does it check whether current is greater than max and reset it to 0. So on the frame where current has just moved past the last waypoint, the code indexes the waypoint array one past its end. That is probably an out-of-range error, and the NPC never loops cleanly. The fix is to do the wraparound first and compute the rotation afterwards, so current is always a valid index when it is used. The existing comment says max must not exceed the last index of both waypoint and waitTime, and that assumption still holds.

I could clamp the index only inside the rotation call. That would still leave the rotation code reading current before the reset, so moving the reset ahead of every use is the simpler fix. A test should walk an NPC past both of its waypoints, check that no errors are logged and that current is back at 0, and then confirm the player can still open dialogue with it.